The account statement report shows the wrong closing balance when the running balance over the chosen date range comes to exactly zero. Transactions that net out, such as an income of 400 offset by an expense of 400, should close the statement at 0. Instead the closing balance falls back to the opening balance, which misstates the account.

In the account statement form, the closing balance handed to the report as the "ClosingBalance" parameter is num. The code treats num == 0 as meaning the range had no rows and swaps in openingBalance. That test is ambiguous. A range that does have rows can leave a running balance of exactly 0, and then the real closing figure is replaced by the opening one. In the test case, an income of 400 before the range gives an opening balance of 400, and an expense of 400 inside the range brings the balance to 0. The statement would still close at 400.

The fix is to test for the actual condition the comment describes, which is set17.Tables[0].Rows.Count == 0, rather than testing the value of num. Empty ranges still report the opening balance, and non-empty ranges keep whatever num ends at, zero included. The new test seeds the income and expense around the date range and asserts that the report output contains "ClosingBalance,0".